The world level scenes build their UI from a spec string, and two parts of it are out of step with the game's managers. The end-of-level Facebook connect panel has no button inside it, so anything that presses or wires that connect button finds nothing. The scene also spells out its own short list of dialogs: buy tokens, refill lives, the videos variant and the error dialog. That list can drift from what the managers expect. The world scenes should offer the same dialog set as the other scenes, and the connect panel should hold a working button.

WorldScenes builds its hierarchy from one long spec string. Under ScreenLevelCleared, EndOfLevelConnectToFB is a bare inactive node with no children. Near the end, the string lists the dialogs inline: DialogBuyTokens, DialogRefillLives and DialogRefillLives_videos as empty nodes, and DialogError with only a title label and a text label. The endless scene and the other scenes carry their own copies of this block, and they already differ: OtherScenes adds a ButtonCloseDialogError that the world and endless lists lack. When the managers look for their dialog buttons in the world scenes, those buttons probably are not there.

The fix is to keep the dialog spec in one place. I'll use Scenes.ManagerDialogs and concatenate it where the inline dialog list sits now, with a ", " separator so the string still parses. EndlessScene and OtherScenes get the same swap, so all three agree on the dialogs. OtherScenes.Manager currently gathers newly created buttons into an inactive "Unused" holder. That workaround is being dropped, which only makes sense if the shared spec really supplies every button the handlers need. I still have to check that ManagerDialogs covers every dialog button and label the managers wire, and that it does not clash by name with other nodes under the UI camera. For the connect panel, I'll give EndOfLevelConnectToFB a child ButtonFBConnect:UIButton here, and the same in the endless cleared screen, so the end-screen connect action has a real target.

A test should build a world level scene and check that each dialog from ManagerDialogs is present, and inactive wherever the spec marks it so. It should check that ButtonFBConnect sits under EndOfLevelConnectToFB, and that the AchievementBar still follows the dialogs, which shows the concatenation did not break the spec.